In the token-visibility method of TokensHelper, the local variables are named arr, lbl and b, and these names say nothing about what they hold. The method should read plainly, with names that describe the collectibles array, the level name and the found flag. Its behaviour must stay exactly the same.

Right now the method allocates an int array of length 3 and fetches the long character level name from GameplayManager. It then asks PlayerProgress.GetFoundCollectiblesArray to fill the array. If that call succeeds, it loops over _tokens, works out whether each entry equals 1, and sets the token active only when it is not found. The short names arr, lbl and b make the reader go back to the comment to learn what each one is. So I'll rename them to collectibles, levelName and isFound. Similar cleanups of vague locals are going in elsewhere, such as numCounter becoming unlockedCount.

This is only a rename, so I'll leave the logic alone. That includes the redundant ternary, the fixed array size of 3, and the loop bound on _tokens.Length. Changing any of those would mix a behavioural change into a cosmetic one. For a check, the found and unfound tokens should still hide and show the same as before, and visibility should stay untouched when loading fails.